The client's response handler keys its branches on the return codes `AuthorisedView` and `FacebookAUTHWithUserInfo`. These names describe how the server got there, not what the client should do next. The branches should switch on codes that say the next step, so the client flow matches the server's meaning and stays readable.

Today the switch over `operationResponse.ReturnCode` has one case on `ReturnCode.AuthorisedView` that pulls the `ParameterCode.User` parameter and goes on toward registration, ending in `SendRegistrationRequest(requestDTO)`. Another case on `ReturnCode.FacebookAUTHWithUserInfo` pulls the user into `userSyncedObj` for syncing. Both branches already do the right work. The problem is that the labels are named after the auth path. The first branch really means the user is ready for pet creation, and the second means the user data is ready to sync. I am relabelling the cases `ReadyForPetCreation` and `ReadyToSync` and leaving the branch bodies as they are.

The `ReturnCode` enum has to carry these values, and the server has to send them with the same numeric codes. If the old names are kept or renumbered, any other switch on them needs a look. A test should confirm that a response with each code reaches the matching branch and still reads the User parameter.